Loading an SCCM requirement group tree can leave null entries in a group's requirement list when a nested child group loads as empty. Later processing then dereferences those entries and fails. Empty child groups should be left out of the tree so that processing runs cleanly.

In LoadGroup, each row with a null Requirement and a RequirementGroup other than -1 marks a nested group. The method recurses depth first and adds whatever comes back straight into group.requirementList. The existing comment already notes the problem: a child that comes back empty is added as a null entry, and the processing methods later dereference it. I could make every consumer of requirementList null-tolerant. That spreads checks across several places and keeps a meaningless entry in the tree, so I filter at the single point of insertion instead: keep the recursive result in a local and add it only when it is non-null.

This also covers deeper nesting. An empty grandchild is skipped before its parent decides whether it is empty. I still need to look at whether a parent whose only children were empty groups now returns null or an empty group. The requirement-leaf branch stays as it is. A test should load a group with an empty nested subgroup. It should assert that requirementList holds no null and that processing completes.